Several test classes each carry their own private copy of the same row-inserting helper, plus near-identical bits for setting the site's email and picking a record in a picker. The copies have already drifted: one quotes column names with backticks and the others do not. Some tests also still build rows with literal SQL and read the new ID back with MAX(...). I want one shared set of test-data helpers that every test class uses, with values always passed as parameters and IDs taken from the insert itself, so the fixtures stay consistent and new tests are quick to write.

This background-check test class has its own private shared Add. It takes alternating column and value arguments, wraps each column in backticks, binds the values as @p0, @p1 and so on, and returns LAST_INSERT_ID(). The sales and marketing test classes have copies of the same helper without the backticks. The marketing and sales classes also each have their own picklist chooser, Pick and PickClient. In this class, the jobs test sets the site email with a raw UPDATE of Control and then calls GetControlVariables on the UI thread, and its Finally block undoes the same thing. The supplier-credit test inserts a supplier with literal values in the SQL and then reads MAX(SupplierID). That returns the largest ID in the table, which need not be the row this test just added.

I'm moving all of this into one shared module. The backticked form of Add becomes the common one, because quoting costs nothing and protects columns whose names clash with keywords. Thin wrappers for clients, vehicles, suppliers, parts and accounts fill in the columns every row needs, and those for clients, vehicles and suppliers accept extra column and value pairs. Because a wrapper puts its defaults first and the caller's extras after them, the same column could appear twice. So the shared Add keeps only the last value given for a repeated column, and a caller can override a default such as FullClientCompany. The parameters are numbered by their position after this filtering, not by their original index, so the @p names stay continuous.

In this class, the two email blocks become one call that sets the address, with an empty string clearing it in the Finally block. The supplier setup uses the supplier wrapper, with Terms passed as an extra pair and the ID coming from the insert. The local SeenText helper is dropped from this class too. Its callers here probably need to reach a shared equivalent, and I have to confirm that one exists and reads the same Seen list. The sales tests' calls to ClientTests.GridTexts and PickClient switch to shared versions. Any other class that still has its own Add needs checking, because a private copy would hide the shared one.

The existing tests should pass unchanged, which shows the behaviour is the same. A small check should pin down that Add with a repeated column inserts the last value, and that the supplier test's ID matches the row it created.